When a Manager is removed from the Manager role, the role provider steps them down to Contributor. The same thing happens to accounts that have since been deleted, which can only be found through the name their rules show. Such an account ends up with a fresh Contributor rule instead of losing its access. Removing a deleted account from a role should clear its rules completely. Known accounts removed from Manager in the same request should still step down to Contributor.

In the role-removal loop, each user name is resolved through m_AccountManager.TryGetAccountFromName. When that fails, the code falls back to the accounts recorded in the directory's ACL and matches them by exact, case-sensitive name, so a deleted account can still be located and its rules stripped. After that, every name that is not skipped by the `continue` is added to steppedDownUserNames regardless of how it was found, and the step-down probably re-grants Contributor by name. For a deleted account, that name does not resolve to a real account. I'm keeping the result of TryGetAccountFromName in a local. Only names that resolved go into steppedDownUserNames, and the rule removal itself stays the same for both paths. I'm not removing the fallback, because it is what lets deleted accounts lose their rules at all.

The test writes an acl file with two lines. One gives "daemon" Manager. The other gives a made-up SID, S-1-22-1-4000000, Manager. The test then finds the deleted entry by looking in GetUsersInRole(Manager) for a name containing that SID, since its display form may differ from the raw SID. It removes that entry and "daemon" from Manager in one call. Then it checks that the deleted entry appears in neither the Manager nor the Contributor list, and that daemon's only role is now Contributor. That pins down both paths in the same request.